In the updater test that checks normal versus repair planning, the pack installed in the first round is called "received". That name does not say what matters about it: it was installed and recorded with a receipt. Readers then struggle to see why repair lists it as missing. Please rename it so the test says this plainly. Test behaviour must not change.

The test serves one pack and applies updates through `_updater.ApplyUpdatesAsync`, so that pack is installed. It then serves a new manifest with a launcher, a pack that was never installed, that same pack, and three files. It writes a changed local file and checks two plans. The normal check reports `missing.txt` and `changed.txt` as its outdated files. The repair check, `CheckAsync(true, launcher)`, reports both packs in `MissingPacks`, plus `kept.json` among the outdated files. The first pack is named `received`, both as a local variable and as its id string. "Received" sounds like it was only downloaded. What matters is that the updater probably holds an install receipt for it, which is most likely why the normal check skips it and repair still re-checks it.

I'm renaming both the local and the id to `receipted`. The id appears in the `ServePack` call and in the repair assertion on `MissingPacks`, so both must change together or the assertion fails. `ServePack` may also use the id to build served paths, so renaming it in every place keeps that consistent. The assertion order stays as it is, with "missing" first and then the installed pack. No production code changes, and the test should pin down exactly the same behaviour as before.